Parts of the board-filling logic are hard to follow because of misleading names. In the refill loop, the per-column counter is called a vacancy count, yet it counts the new pieces spawned above the board, and "vacancy" already means holes in the map. In the falling routine, the row index is named after x and the column index after y. This invites bugs in the refill and zigzag code. The names and the nearby comment should say plainly what each value is, and gameplay must behave exactly as it does now.

In the refill pass, each column is scanned from the bottom up. When a cleared cell has no game object, a new piece is placed above the board. Its y is built as (row - 1 - i) plus (row - (row - 1 - i) + numberVacancy), which reduces to row + numberVacancy. The counter then goes up by one. So numberVacancy is really the number of pieces spawned so far in this column. The comment just above says "vacancy cells are holes in the map", so the current name mixes up two different ideas. I'll rename it to spawnedCount. I'll keep the long form of the expression as it is. Simplifying it is tempting, but this is a naming change, and leaving the arithmetic alone keeps the behaviour easy to check.

The comment's example says 9 rows gives a first spawn at y = 9 and the next at y = 10. Since the expression reduces to row + count, that example was already consistent. I'll change it to 8 rows with spawns at y = 8 and y = 9, which fits the formula just as well. What matters is that the example still matches the code, and that the comment names the new variable.

In FallingItem, xIndex is computed as row - 1 - round(y) and yIndex as round(x). The first is the matrix row and the second is the column, which is the reverse of what the names suggest. Both are passed, in that order, to RightZiczac and LeftZiczac along with itemMatrix. Calling them rowIndex and colIndex makes the call sites read correctly. I'll keep the argument order unchanged. Those helpers probably take (matrix, row, col), but I should check their signatures so the new names match their parameters and don't just move the confusion there.

Nothing else in the file should need to change. Both renames are local, and the bounce comment and the rest of the logic stay the same. A regression test should pin down the refill spawn positions: row + k for the k-th new piece in a column, counting from the bottom gap. It should also check that, with zigzag enabled, a falling piece at a known position still causes RightZiczac and LeftZiczac to be checked at the same matrix cell as before.